The local in SchedulePlate that holds the mission's event number is called `num`, which says nothing about what it holds. Readers of the banner-loading code have to work out its meaning. Give it a descriptive name. Behaviour and the built asset name must stay exactly the same.

In SchedulePlate, the banner setup hides `shadow_object_`. It then gets an integer from `Seven.ID_Kind.Mission.ReturnEventNumber( schedule.mission_id )` and stores it in a local named `num`. It formats that value with `{0:D4}` after the "title_advent_134" prefix and passes the result to `tex_loader_.LoadTexture`. The name `num` is vague, and the same vague name turns up elsewhere, for example as a loop variable in NGUISpriteNumber. I'm naming each one after what it holds, and this one holds an event number.

I'm renaming it to `event_number` and updating its one use in the `string.Format` call. The value, the format string and the asset path stay unchanged, so the loaded texture is the same. The variable is method-local, so nothing outside the method references it. A test, if any, would only need to confirm that an event number of 7 still produces "title_advent_1340007", as the existing comment states.